The definition query editor leaves its dialog form alive once the user has clicked OK or Cancel. The editor returns the chosen values but never releases the form, so every edit leaves behind a hidden window and its handles. The form should be disposed on both paths, accepted and cancelled. Everything else should behave as it does today: OK returns the chosen layer and properties, and Cancel keeps the caller's own properties and layer name. The tests should confirm that the dialog is disposed in both cases.

FENDEVEXDefinitionQueryEditor shows frmDefQuery modally. On OK it copies frmDefQuery.m_pDefinitionQueryProperties into its own field and returns True. On Cancel it returns False and keeps the set the caller passed in. Neither branch disposes the form. A modally shown form is not disposed when it closes, so its handle and child controls stay alive until the garbage collector finalizes them. Over many edits that adds up, and the lifetime of the dialog is left unclear.

I'll call frmDefQuery.Dispose() on each branch, just before its Return. A Using block would be neater. But the OK branch reads m_pDefinitionQueryProperties from the form, so any dispose must come after that copy. Putting the call in each branch keeps that order obvious and leaves the current If/Else shape alone. The copy goes through pCopy.Copy, so the editor keeps no reference into the disposed form. I should still check that nothing else in the editor holds on to frmDefQuery after it returns.

For the tests, the existing OK and Cancel cases in DefinitionQueryEditorTests get the form through the callback passed to Edit. I'll store that form in a local and assert dialog.IsDisposed once Edit returns. The assertions that are already there still matter: the OK case returns the chosen layer and properties, and the Cancel case returns the same given object with "FirstQueryLayerExpression" still "ZONE". Together they show that disposing the form does not affect what the editor reports on either path.